The text screen dump that tests read does not reliably match what a player sees. Hidden elements, such as a next-wave banner or a cleared status label, can still appear, and a button is identified only by its own name rather than where it sits. The startup screen's restore option should be checked in its group, and tests must not read or write a real GoPlay account store.

Right now the startup test sets GAME_DATA_DIR to a temporary directory and clears FACEBOOK_USER. It then expects the first-start screen to contain "button FBRestoreBtn". The restore button probably sits under a RestoreGroupGO parent, likely next to a GoPlay restore option. I want the dump to show the path, so the assertion becomes "button RestoreGroupGO/FBRestoreBtn". That pins down both the button and its group. A bare name would still match the button if it moved out of the group.

GoPlay accounts probably persist to a file. The constructor should point GOPLAY_ACCOUNTS at a file inside _dir, and teardown should set it back to null before the directory is deleted, just as the other variables are cleared. That keeps each run isolated and lets the existing Directory.Delete clean up. Other tests need to assert visibility both ways. The "ATK" status text appears while the boost is active and is gone once the boost expires. The "Wave 2/2" banner has to be caught during an earlier frame, because it has left the screen by the player's turn. The demo game should end with no RestoreBtn on screen. The dump code itself still needs a look to confirm it drops inactive objects.